Snapshot settings do not survive a save-and-load round trip. Reading expects Month, Day, Time, Name, SnapMirror and SnapVault as attributes on the snapshot's node. Writing emits them as child elements instead. On reload, the values are missing from where the reader looks. The writer should produce the same attribute form the reader consumes, so saved snapshots read back intact.

The class has two sides. ReadXml pulls every value from a same-named attribute on the reader's current node, converting Day and the two flags. WriteXml calls WriteElementString for each value, so the saved XML has child elements named Month, Day and so on. The reader probably finds no such attributes, and the data is lost or the conversions fail. The header comment also describes this mismatch.

The reader's attribute layout is the documented contract, so I'll make the writer match it. Each WriteElementString becomes WriteAttributeString with the same names and the same ToString values. The alternative is rewriting ReadXml to walk child elements, which is more code and changes the format in the other direction. The flags still serialize as "True"/"False", which Convert.ToBoolean reads back. Month, Time and Name must still be non-null or ToString throws; I'll leave that as is. I'll update the header comment to say attributes.

Any XML already saved in element form will probably no longer load, so existing files still need a look. A test should write a populated instance, read it back through ReadXml, and check that all six values come back equal.